Splitting a material across several checked tasks updates each task's material totals, but not its overall total cost, so task totals stay stale until something else recalculates them. Each task's total should reflect its share of the split material straight away.

The split path gives every checked task a share of the material. The source row gets its quantity reset and each new row is added. Each affected task then gets CalcMaterials and CalcMaterialsTotals, but not CalcTotals. So a task's TotalCost probably lags behind its materials subtotal. The fix in the form code is to call CalcTotals for the same parent task right after CalcMaterialsTotals, in both places. I prefer that to recalculating every task at the end, because it keeps each update next to the row it affects.

The existing split test only checks that there are three material rows, that quantities end up at 3 each and that the TaskIDs match. I will extend it. Before the split, I set every task's Quantity to 1 so that task quantity probably doesn't scale the total. After the split I assert that each task's TotalCost is 30. The earlier MaterialCost assertion of 10 suggests that is a third of the 9-unit material's cost.